Signing PDFs that were never opened in the viewer fails or produces an empty image-only copy, and password-protected sources cannot be read during conversion. Batch signing should convert every page of such files at their own page size, using the PDF password the user entered.

Both signing loops in this file call convertImgToPdf.Invoke(item) for each source file before building the output name and signing. Invoke only runs Process over fd.Page_List. That list is probably filled only when the viewer lays the file out. For a file the user never opened it is empty, so the temp PDF gets no pages. Conversion also has no way to open an encrypted source, because the password the user typed in Para.txtPdfPassword never reaches it.

I'm giving Invoke an optional password. When Page_List is empty, it opens a PdfReader with the password if one is given, and copies every page through the existing reader-based overload. Otherwise it keeps Process as before. Here I only pass Para.txtPdfPassword in both loops. The optional parameter keeps other callers compiling. A test should make a two-page A5 file, call Invoke without the viewer, and check that the temp file has two image-only pages at A5 height.